The shared application-data contract enums now use descriptive names in place of the old short or vague ones, such as PARA, GDC, BIN, Old, BigStuff, Yes and No. The GDC parameter data file class still uses the old names, so it no longer builds against the contract. It needs to follow the new names for file-type indexes, data keys, data sources, parameter-change types and import results. Its behaviour must not change: compatibility codes, source detection, stored display data and package installation should all work exactly as before.

The GDC parameter data class reads a .gdc file and stores its details in a dictionary keyed by ApplicationDataIndex: file name, path, creation date, and the PDB name, id and value count. It sets Source to BigStuff when the description name ends in "ldp", or when the device name matches one of the listed families such as "9400" or "i950". It sets Source to Old when the name ends in "pdb". From Source it derives ParameterChangeable and the motor-exclusion flag. It checks compatibility against the other files in the set: codes 2 and 6 for PARA and GDC neighbours, and 5003 when a BIN's PDB id differs. For old-style files it also tries to build and install a description package. Every one of these steps uses enum members that the contract project has renamed, so the class fails to compile.

I am making a strict one-to-one rename. The index mappings are PARA to ParameterData, GDC to GdcParameter and BIN to BinProgram. Old becomes GdcOrEqual and BigStuff becomes EngineerEasyStarterOrEqual. ParameterChangeTypes.Yes becomes MotorCommunication and No becomes None. ImportResult.Stop becomes Failed. The data keys change as well: FullFileName to FilePath, LastEditedAt to FileCreationDate, and DeviceName, Pdb, DescriptionFile and ParameterValueCount to the ParameterFileInfo-prefixed names. IncludedSocSafetyDataInfo becomes PdbInstalled, and ExcludeLanrovelDefaultInfo becomes LoadLanrovelDefaultSettings. FileCreationDate fits better than LastEditedAt, because the code calls File.GetCreationTime and the comment already says it is not the last write time. OLD_ENCODER_COM is not in the rename set, so I leave that comparison alone.

I rename rather than add aliases or cast through integers. The contract is shared, and the other data classes are moving to the same names. The LFL class now returns MotorCommunication where it used to return ParameterChangeableForCheck, and the BIN class uses BinProgram. If this file used numeric values instead, it would hide any real mismatch. The catch clause also needs attention: I qualify it fully as global::Unity.ResolutionFailedException. The unqualified name probably becomes ambiguous with the updated references, and it must still catch only the container's resolution failure so that the getter keeps returning null.

Some parts must keep their exact meaning. The two suffix checks still run in order, so "pdb" wins over "ldp" when both apply. The device-name test still runs only when Source is None. HasExcludeMotorParameter still follows IsC58Writable, and only for GdcOrEqual. IsParameterChangeable is now true for MotorCommunication, which is the old Yes. The 5003 result still puts the BIN id first and this file's id second. Package import still adds an entry under the installed-PDB key only when the result is Failed with a message, or when the created package is already installed or has just been installed.

The display list order also has to stay the same: file name, path, date, device name, PDB name, PDB id, value count, installed PDB, then the default-settings flag. Any later code that reads these keys needs a look, to make sure it uses the same new members. The fallback PDB file lookup near the end of the class is one example.

Tests should check the following. A "pdb" description name gives GdcOrEqual, ParameterChangeable equals MotorCommunication, and IsParameterChangeable is true. An "ldp" name, or a 9400 or i950 device name, gives EngineerEasyStarterOrEqual and None. The stored keys and the display order match the sequence above. The creation date keeps its "dd.MM.yyyy HH:mm" form. The compatibility check returns 2, 6 or 5003 as before, with the id order unchanged. A resolution failure during service injection still yields null.